Level progress math hard-codes 10 levels per world, and the trophy array is sized with a literal 64, while the game constants class defines the real limits. If those constants change, locking and unlocking quietly break. Progress tracking should follow the central constants instead.

Today GameProgress builds a flat level index as nWorld * 10 + nLevel in both isLevelLocked and levelBeated. The doc comment on NumLevelsPerWorld in the constants class even warns that the two values must be kept equal by hand. trophyProgress is allocated as new float[64], separate from the trophy count. If someone edits NumLevelsPerWorld, beatenLevels gets compared against indices built on a different stride. Levels would then unlock or lock in the wrong order, and no compile-time error would flag it. I will switch both index computations to g.NumLevelsPerWorld and size trophyProgress with g.MaxTrophies. Then I will rewrite the constant's comment so it no longer describes a hard-coded copy.

I still need to check that g.MaxTrophies is 64. Otherwise the array length changes, and saved progress may need a look. In the constants class I am also renaming the unclear log counter field value to logCounter and folding the format call inline. A test should pin down that with beatenLevels = 12, world 1 level 3 is unlocked and world 1 level 4 is locked. It should also confirm that levelBeated returns true only on a first clear.